Several private fields and handlers in the MilaBex profile indicator have names that no longer say what they hold. For example, `highPrice` is really the row height, `statusText` stores the last short zone id, `labels` holds the extended zones, and `DrawButton` and `ExtraButton` are the delete and undo buttons. Comments have to explain these mismatches, and that makes the code easy to misread. Please give these members names that match their actual roles across the whole indicator. The indicator's behaviour, its settings and what users see must stay exactly as they are.

The indicator is spread over several files of one class, and a number of its private members carry names that contradict what they store. `highPrice` is set to `TickSize * rowTicks`. It is the height of one profile row in price, and both `GetPriceBucketIndex` and `GetBucketLowPrice` divide or multiply by it. A reader will take it for a bar high, so the comments keep stopping to say "highPrice is the row height". `statusText` is worse. In the zone-change tracking it holds the last short zone id, and a comment has to admit that. `LastLongZoneName` actually holds an `Id`. `seenKeys` is the set of developing zone ids that `UpdateDevelopingZones` draws and the cleanup loop later removes. `labels` is the list of extended zones that `CollectExtendedZones` builds and `RenderLevels` reads.

The UI members have the same problem. `DrawButton` is created with the "Delete Zone" text and tooltip, and `ExtraButton` is the "Undo" button that restores the last deleted zone, yet its click handler is called `OnCancelButtonClick`. `IsDrawing` is really the delete-mode flag that switches the cursor. `IsRefreshPending` refreshes nothing: it guards `AttachButtons` and `DetachButtons` so the buttons are attached only once. The report-tracking fields `lastProcessedBar`, `lastSession` and `lastHadIbClose` also need names that match what they track. So do the two text formats, the trial slot holder `renderState`, and `KnownZoneNames`, which probably holds reference line tags, though I still need to confirm that at its use sites. None of this is a bug in behaviour, but every misleading name invites a wrong edit later.

I am going with a pure rename. I am not touching logic, moving data into new types or restructuring the button code. The comments show the current behaviour is understood and intended, and the only fault is that names and roles disagree. Each field gets a name that states its role: `rowHeight`, `LastLongZoneId` paired with `LastShortZoneId`, `developingZoneIds`, `extendedZones`, `DeleteButton`/`UndoButton` with `OnDeleteButtonClick`/`OnUndoButtonClick`, `IsDeleteMode` and `ButtonsAttached`. The report fields become `reportPeriod`, `reportSession` and `reportHadOpen`. The formats become `cornerTextFormat` and `trialBannerFormat`, and the object becomes `trialSlotChart`. Once the names match, the comments that only existed to correct them can shrink or go. That includes the "Here statusText holds…" note and the row-height preamble on the bucket helpers. Comments that explain real reasoning, such as the 1e-6 flooring guard, the one-shot list replacement and the `ToList` copy, stay.

Because this is a partial class, every use across every file has to move together, or the build fails. That covers declarations, State.Configure resets, Terminated disposal of the DirectWrite formats, `OnBarUpdate`'s `rowHeight <= 0` guard, the attach/detach code with its `+=`/`-=` handler pairs, button visibility and rendering. The unsubscribe in the detach path matters most. It must name the same renamed handler that was subscribed, or the removed button keeps the instance alive. I also need to check every other file for stragglers, including string-based references, since the compiler will not catch those.

These are private fields, so saved workspaces and templates, which persist public properties, should not be affected. I still want to confirm that nothing persists or reflects on them. Reset values stay identical: `-2` for the report period, nulls, `false` and fresh collections.

For verification, the project must compile cleanly, and the behaviour must be unchanged. Bucketing should give the same result, for example 4500.75 landing in bucket 4500 with a row height of 1.0. Developing zone drawings should be removed once they are no longer alive. The long and short zone change times should update independently. Delete mode should still reset the cursor on detach, and undo should still restore the last deleted zone.